Fold the pilot test that drives the reaction, end, result, think and shoot animation states into the test that already builds a pilot without IK and checks its random relax poses and the menu-scene action panel. Each separate test rebuilds a scene and simulates seconds of game time, so the suite is slower and more repetitive than it needs to be. Coverage of every behaviour should stay the same.

Today the random-poses test builds a pilot without IK and runs 4.6 seconds. It asserts `relax` is set and that `relaxNum` is one of the allowed sevenths. It then reloads the "Test" level, builds a menu pilot with `Pilot(false, true)`, runs 4.7 seconds and checks `menu` and `menuNum`. A separate test builds another fresh pilot and runs 0.05 seconds. It then calls `StartReactionAnim(true)`, `StartEndStateAnim`, `StartResultStateAnim(3)` and the think and shoot calls, ending with `ShootStatePilot`. After 0.6 more seconds it asserts `weightRightHand` is 0. That second pilot setup repeats work the first test already does, so I am merging the two tests and renaming the first one to cover the extra states.

Ordering is the main constraint. `Application.LoadLevel("Test")` throws away the first pilot, so the state-driving calls must come right after the relax assertions on that same pilot. The menu-scene check then moves to the very end. One edge case changes: the state calls now start from a pilot that has run 4.6 seconds and is already relaxing, not from one 0.05 seconds old. That is closer to real play, and the merged test should still see `weightRightHand` reach 0 after the shoot state. The remaining timings and assertions are carried over as they are, so the merged test should pin down the same facts as the two old tests did.